Reading some MDF files gives wrong or broken results. With two-byte record ids, channel-group record positions drift, so channel data is read from the wrong offsets. A data group whose records carry no data can hang the reader. A truncated last record is still listed as a record. A parse failure is only traced and then ignored. Reading should give correct record positions, never hang, and report real failures to the caller.

In the unsorted-data scan, when a record id matches a channel group, the code checks whether the record fits as RecordDataSize + 1 past the current offset and then advances tempPos by 1 + RecordDataSize. That is right for a one-byte id. The branch I'm fixing is probably the one for two-byte ids, and there each step is one byte short, so every later DataPos is off. I'll use 2 in both the fit check and the advance. In the single-group path, `while (j < len)` steps by len2. If len2 is 0 it never ends, and it also records a trailing partial record. I'll loop only while len2 is non-zero and j + len2 <= len, which also copes with a truncated tail. A data group whose GetRecordDataSize() is 0 has nothing to parse, so I'll skip ParseData for it entirely. The catch that only calls Trace.WriteLine should rethrow, so callers learn of the failure rather than getting a half-filled result back.

Tests should write an ID block with byte 32 set to 2 and interleaved records that start with two-byte ids, then check that each group's DataPos points at its payload. They should also cover a zero-size group and check that a truncated final record gets no position.